In the LMS requester classes, the local variable that holds the raw server reply is named differently in every method: skillFileContent, scenarioString, fileInformationData and so on. The reply is JSON, not file content, so these names mislead. I want one consistent, accurate name everywhere, with behaviour unchanged.

Every method in the skill requester awaits Requester.SendRequest, stores the returned string, and hands it to JsonConvert.DeserializeObject with a request wrapper type such as SkillListRequest or SkillRequest. GetSkillList and GetSkill call that string skillFileContent, as if it were the contents of a skill file. The resource, scenario and user requesters do the same with their own names. The module requester already calls it response, so I'll adopt that name everywhere. That file also still names its ModuleListRequest variable courseListRequest, which I'll rename to moduleListRequest.

This is only a rename of locals. Endpoints, HTTP methods, form lines and deserialization targets stay exactly as they are. I'll leave the doubled semicolons in CreateResource and CreateScenario alone so the change stays a pure rename. The only risk is missing a use and breaking the build. The existing tests, or a build, should show each method still returns the same deserialized Skills or Skill. No new test is needed.